The slash-style combat objects are hard to read. In the one-way follow slash, a variable with an "SS" suffix, which suggests a screen-space value, actually holds a world-space point. Range checks copy their endpoints into throwaway locals called position and position2, and the code is full of casts that do nothing. Sibling classes have the same problems and also use names like test and bResult1. I want these files to read clearly so the next person working on hit detection can follow which space each value is in. Gameplay behaviour must stay exactly the same.

The follow-slash swipe handler reads the mouse in screen space and converts it with Camera2D.ScreenToWorldPoint. It then stores the result in CurrentClickPositionSS. That name misleads: the value is a world point, and it is subtracted from another world point to build the swipe direction. The range check is still done against the raw screen position, CurrentClickPosition. So right next to the distinction that matters most, the name points the wrong way. I'll rename it to CurrentClickWorldPosition, which matches what FollowSlash will call its own converted point.

IsInRange and IsInAreaRange each copy the two segment endpoints into position and position2 before calling distToSegment. In IsInAreaRange the assignment is even swapped, with position2 holding Min. That gives nothing but a chance to misread the argument order. Passing MinScreenPosition/MaxScreenPosition, and Min.position/Max.position, straight into distToSegment keeps the same argument order and drops the noise. I considered making the locals better named instead, but they are single-use, and the inlined call is shorter and clearer.

Several casts are redundant. Score / (float)FollowCount only needs the cast if both operands are integers. Score receives the float result of Maths.Clamp, so it is probably a float already, and the division stays floating-point without the cast. I'll confirm Score's declared type before dropping it, because an integer Score would silently turn this into integer division. The spark placement casts i to float and the sum to Vector3. Unity converts int to float implicitly when scaling a Vector2, and Vector2 to Vector3 implicitly, setting z to zero, so ScreenToWorldPoint receives the same input. Assigning an int z-order to originalPosition.z also converts implicitly. The extra parentheses around the Acos argument go too.

The edge cases should stay as they are. The guard against a zero-length direction, where both x and y are 0, stays. The angle test against MAX_FOLLOW_ANGLE and the clamp to 0..1 keep their comparisons. Whatever happens today when FollowCount is zero or the Acos argument leaves [-1, 1] also stays, since I'm not touching the arithmetic. The AutoPerfect branch keeps returning MAX_COMPLETION_SCORE.

The same clean-up belongs in the sibling classes so the codebase is consistent. In FollowSlash, positionSS becomes worldPosition, the endpoint locals get inlined, and the float casts go. In Slash and Shuriken, test becomes validIntersection, and current/mid become vLast/vNow. The side flags get descriptive names. bLastLeftSide and bCurrentLeftSide replace bResult1 and bResult2. bLastRightSide and bCurrentRightSide replace bResult3 and bResult4. In each of the four, the new name holds the same IsLeft call as the old one, so the comparisons between the flags don't change. Other CombatObject subclasses probably have similar names and still need a look.

Since the intent is no behaviour change, a test should pin the outputs, not the structure. For a given min/max segment, screen-space for IsInRange and world-space for IsInAreaRange, the two methods should return the same booleans for points on either side of the threshold, FollowRange × m_fPixelScale and Range × m_fPixelScale respectively. A scripted swipe along the segment should give the same WasFullyHit, Score and HitCount. The world positions of the placed sparks, including their shared z, should be identical for a fixed NumSparks and Offset.